When a user adds a dam point to a study with the map tool, only the study's dam point table is created. The dam gets no project of its own: no project folders, no preferences file, no project database. Adding a dam should set up a full project for that dam, holding only that dam, and register it with the study so it can be loaded and worked on later.

Right now the tool's handler refreshes the active view and calls CreateDamPointDataTable on the current study's DatabaseService. Then it clears the current tool. Nothing creates a project for the new dam. So the dam has no folders, no preferences.xml and no per-dam geodatabase. The study's Projects collection also never learns about it. That is why a "load dam project" action has nothing to open. I will build a ProjectModel from the study folder path and from StudyManager.AddedDamPointProjectNIDID and AddedDamPointProjectName, using a fresh DamBreachDataService. Then I will copy the database into the project's GISDataFolderPath as DamBreach.gdb and write only this dam's point into it via CreateDamPoint. After that I update the project XML from the feature and add the project to the study keyed by its NIDID.

The boolean constructor flags need checking against ProjectModel so that folders and the XML are actually created. It is also worth a look at what happens if AddProject gets a NIDID that already exists. A test should confirm three things after adding a dam. The project folder exists with preferences.xml. DamBreach.gdb holds exactly one dam point. The study's projects contain the new NIDID.